The test for Mo's star chart (job 48) only checks that the connect-the-dots game opens on its instructions. It does not check that a player can get back out. The game's layout has no exit of its own, so the only way out is the job frame's close button. That close should end the task, close the game, and hand movement back to the player. Without a check, the player could end up stuck in the microgame.

The star chart test takes Mo's task and clicks the Starchart. It waits for the instructions placeholder on screen, confirms an MgConnectTheDots exists, and checks that HUDManager reports the Microgame menu. Then it stops. The dot pattern is bundle content, so the game cannot be played further here. But the layout has no exit, so leaving through the job frame's close is the one route a player has. Nothing pins that down yet. I'm extending this test rather than adding a new one, because the setup is identical. I'm renaming it so the name covers the exit too.

After "click CloseBTN", I wait up to 300 steps for three things: the MgConnectTheDots object is gone, TaskController's currentTask is null, and PlayerController.IsUIPaused is false. Tearing down the game and quitting the task may take several frames, so these are polled together rather than asserted right away. Finally, a left-stick push must move the player more than 0.5 units. That proves control really returned, not just that the flags changed. I still need to confirm that CloseBTN is the name the job frame's close button answers to.